Calls that leave out the optional repulse type or hit type should get the ordinary, normal behaviour. Today the defaults on player force and damage methods use old or mismatched enum member names. They need to match the current RepulseType and emHitType members so everything builds and behaves consistently.

Right now AddForceToPlayer defaults its repulse type to RepulseType.NORMAL, while the virtual AddForce it sits alongside defaults to RepulseType.Normal. These are two spellings for what is meant to be the same "plain push", but C# names are case-sensitive, so each could be a separate member of the enum. DamagePlayer defaults its hit type to emHitType.Body. The enums probably now name the ordinary cases NormalRepulse and Normal. I'll point every default at those members rather than adding alias members to the enums, which would keep duplicate meanings alive.

C# binds optional defaults at the call site from the static type. So overrides of AddForce in derived controllers need the same default, or callers holding a derived reference could get a different value. I still need to check those overrides and any other references to the old member names. Moving DamagePlayer from Body to Normal may change what happens when callers omit the hit type, so the damage logic that reads _hitType needs a look. A test should confirm that omitting each optional argument yields NormalRepulse and emHitType.Normal.